In MenuScene, the private builder for the main menu pane is called `Main`. That reads like a program entry point and sits oddly next to its sibling builders. Give it a clearer name that says it builds the main pane. Behaviour must not change.

MenuScene puts together a Panes value, and each field comes from a static builder: NationPick(), Group(), Ladder(), and so on. The main pane's builder is named `Main(StoreController store, out PickGameMode[] pads)`. Its doc comment says it builds the eight game-mode pads, the player model, the corner buttons and the nation and tutorial buttons, and it returns a MainPane built on a "MainPane" root. The name `Main` is easy to mistake for an entry point. It also hides the fact that the method returns a pane. I'll rename it MainPaneOf, which says what it yields and keeps the signature, the out parameter and the body the same.

This is a private static method, so the only caller to update is the `main =` field initializer in the Panes object. I'm not renaming the sibling builders, to keep the change small. There's no runtime behaviour to test. It's enough that the code compiles and the menu still builds with its pads wired up.